The table chooser dialog still records a hall ID and a table code for the selected table, but callers only need the table ID. The dialog should return just the chosen table's ID, so it carries no extra state that nobody reads.

Today TableChooseForm exposes three public fields. When the user confirms a selection, it reads the DataRow in the selected list item's Tag and sets TableID from Table_ID. It also sets HallID, falling back to 0 when Table_HallID is DBNull, and sets TableCode from Table_Code. Then it closes with DialogResult.OK. Callers probably only read TableID after the dialog returns, so HallID and TableCode are dead weight. They also tie the form to two extra columns, and the null check on Table_HallID exists only to feed a value nobody uses.

I am dropping both fields and their assignments. I am not keeping them as unused properties, because a public field invites future callers to depend on values that are no longer maintained. I still need to search every caller for HallID and TableCode to confirm nothing reads them; otherwise the build breaks. TableID keeps its -1 default when nothing is selected. A test should pin down that confirming a selection sets TableID from Table_ID and returns OK.